GetVmGuest builds its own VirtualMachine view, fetches the "guest" property and converts any server error. That is a second copy of the guest-info fetch the service already does for VirtualMachineInterop objects. I want one shared path, so both lookups behave the same and fixes only need to land in one place.

Today GetVmGuest pulls the RDN value out of vmUid with DistinguishedName.GetRdnValue. It then creates an EvteTo.Vim.VirtualMachine view over the converted MoRef, calls UpdateViewData("guest") and converts any exception through ErrorService.ConvertRawServerException using the "Client20_VmGuestServiceImpl_GetVmGuest_ViError" key. Finally it wraps vm.Guest, or an empty GuestInfo, in a VMGuestImpl. The private GetVMGuestInfo(VirtualMachineInterop) helper in the service does almost the same thing from vm.Id, so the logic is duplicated.

I'll add a GetVMGuestInfo(string vmId) overload that holds the view-and-update body. The interop overload will just call it, and GetVmGuest will pass in its RDN value. I'm not inlining one caller into the other, because this way neither needs a VirtualMachineInterop. I still need to check two things in the shared helper. First, it should use the same error key or a suitable one. Second, it should return an empty GuestInfo when Guest is null, because VMGuestImpl used to get one in that case. A test should confirm that a VM with no guest data still produces a VMGuestImpl, and that server errors still come back as converted exceptions.